Every caller of JALVANEXAnalytics.LogEventWithParameters has to pass a trailing `false` for isTimed, even though almost no event is timed. The ads code, the inventory and the banner code all repeat it. That makes the calls noisy and hides the rare real choice. The parameter should default to untimed, so plain one-shot events need only a name and a parameter dictionary, and existing call sites should drop the redundant argument. While touching the ads code, the comment on the video offer's tutorial gate is also wrong. It says the offer waits for the tutorial's end popup, but the check is against the day-2 starter-offer wait.

LogEventWithParameters currently takes eventName, parameters and a required bool isTimed, followed by an optional bFlurryOnly. Because isTimed has no default, every one-shot event has to spell out `false`. In LANBEVO_Ads that covers the Vungle and AdColony "Ad.GotFree" events, "Offerwall_redeem" and "GetFreeCoins". Inventory and JALVANEXBanner repeat the same pattern. The noise exists only because the signature forces it.

The fix I prefer is to give isTimed a default of false in the signature and leave it in its current position. bFlurryOnly already sits after it with a default, so this is legal C# and changes nothing for callers that pass both flags positionally. I considered adding a separate two-argument overload, but that would be a second entry point to keep in sync for no gain. Reordering the parameters would silently change the meaning of existing three- or four-argument calls. With a default value, a call that drops the trailing `false` compiles to exactly the same thing, so analytics behaviour does not change at all. Call sites that pass `true`, or that pass bFlurryOnly, must keep their arguments. Any call that sets bFlurryOnly positionally still has to pass isTimed before it, so those need a look and should be left alone. I will only strip literal `false` third arguments.

The comment fix in the ads code is separate but belongs with this tidy-up. The gate compares TutorialManager.CurrentState against eState.NoobOfferWaitDay2, so the text should describe waiting for the starter offer rather than an end popup. The condition itself stays as it is.

No behaviour should change, so the main check is that the project still compiles everywhere LogEventWithParameters is used, including the other files touched by this cleanup. A small test could call the two-argument form and assert that the event is logged as untimed, the same as the explicit `false` call. That would pin down the default so that nobody later flips it to true by accident.